When I pick an old database file more than once in the upgrade tool, whether by choosing a file again or through the prompt that opens the file picker when none is selected, its table names are listed again each time. The matching of old and new tables then returns duplicates. Each chosen file's names should appear exactly once.

The form keeps a tablesOld list of the old database's table names. Two places fill it from GetOldTablesName with a loop over Rows, reading TABLE_NAME. One is the file-open handler; the other is the upgrade path, which first calls btnOpen_Click when no database was chosen. Nothing ever empties the list. A second pick appends the names again. The fallback is worse: btnOpen_Click fills the list, and then the loop right after it adds the same names a second time. GetSameTable then probably yields each matching table twice.

The list itself is probably a field reused elsewhere, so replacing it with a new one could break references. I'll call tablesOld.Clear() just before each filling loop instead. Clearing outside the Rows.Count check also empties the list when the chosen file has no tables, so stale names from an earlier file don't linger. The comments that describe the duplication need to change to match. A test should choose a file, choose again, and check that every table is migrated once. It should also cover upgrading with no prior choice.